After Remesh on a selected model, the model no longer behaves like a normal model. Clicking it in the scene or picking it in the project tree should still select it, its metrics such as volume should still be right, and selection highlighting should still show on it.

Today the remesh handler runs a RemesherPro pass and writes the result straight into the MeshFilter's mesh. Nothing else on the Model learns that its geometry changed. Whatever the Model builds from its mesh for picking, metrics and highlighting is probably left pointing at the old data or missing altogether. The new mesh from Converter.DMesh3ToUnityMesh also has no vertex colours, and highlighting paints those colours, so it has nothing to work on.

I'll route the assignment through Model.SetMesh rather than patching the MeshFilter. That way the model's own bookkeeping runs, which probably means its collider and cached state. Before handing the mesh over, I'll fill mesh.colors with DefaultModelColor for every vertex, using mesh.vertexCount so the counts line up. The test should remesh the merged model of two cubes and then check three things: a click at its world-bounds centre selects it, the metrics show a volume of 24,000, and clicking its tree entry selects it too.